Two options-page tests in the plugin test class begin from whatever dialling settings the previous test left on the shared `_dialing` object. Because of this they can pass or fail depending on execution order. Each should start from a known dialling baseline so the results are deterministic.

The test class holds a shared `_dialing` settings object, and `ResetDialing` puts it into a baseline state: intra-company dialling rules disabled, no prefix, no voicemail number, no forward targets. `OptionsPageShowsTheSettingsAndApplySavesAndAppliesTheEdits` and `OptionsPageRefusesAnIntraCompanyPrefixAndLengthTheSwitchCannotDial` reach `Run("12.0", …)` without calling it. Whether `_dialing` is clean for them therefore depends on whether an earlier test in the same instance or fixture changed it. That is probably fragile, since xUnit does not promise any order.

The fix I'd reach for first is resetting in the constructor, but other tests may rely on setting up `_dialing` differently, so I'll leave that alone. I'll call `ResetDialing()` at the top of each of these two tests instead, before any test-specific setup. In the first test the call has to come before `_lancte.VoicemailNumber` is assigned, so that the test's own values sit on top of the reset. I'll also add a summary comment on `ResetDialing` that says what the baseline is.